The node-type rename is only half finished. Some places still refer to the old UaDataWelratorNode name while others already use UaDataSimaticNode, so the business-logic layer probably no longer builds. The wanted outcome is one consistent node type everywhere, so that node creation, filtering and consistency checks all agree.

Throughout the services and node factories, code still creates, casts to or filters by UaDataWelratorNode. Some factory methods already declare UaDataSimaticNode as their return type but still construct the old type. One dictionary declares WelratorInterfaceNodeTypes as its key type but is built with SimaticInterfaceNodeTypes. These mismatches probably break the build outright. I am pointing every remaining reference at UaDataSimaticNode, and fixing the enum keys, instead of adding casts or adapters between the two names.

In this file, IsWelratorNode, the Compare dispatch and the children filter all test for the type. The OfType filter matters most. Its comment says untyped children are silently dropped, which changes the count compared against the controller members. If the filter names a different type from the one the factories create, it compiles but quietly filters out every child. A test should build a node with typed children and check that the consistency check sees all of them and compares their count correctly.